A first fit for a client whose audiogram was taken with the audiogram screen's headphones fails. The real-ear engine throws "Unknown transducer" for Headphones and for the other headphone and insert names the screen, the preferences and the office use. With NAL-NL2, those thresholds should take no transducer correction, so the Gain unit matches what an audiogram without audiometry gets.

In RealEarEngineImplementation, the transducer switch only knows CrossPhones and Insert as insert earphones, the handheld cases, and OnHeadMouthSimulatorCO11 as having no correction. Every other value falls to the default, which throws an ArgumentException. That default includes AirConduction, Headphone, Headphones, the office's model names (Tdh39, HDA200, DD45, ER2), Other, and the bone-conduction and None setups. So a manual headphone audiometry can't get through a first fit. I'll put the headphone and insert names with the CrossPhones/Insert case. For NAL or DSL that case already applies no correction. I'll put the bone-conduction, bone-simulator and None setups with the CO11 case, which returns null. I won't give them a new correction of their own, because under NAL/DSL the existing insert case already treats the thresholds as RECD-referenced. What that case does for other rationales still needs a look for these headphones.

The test pins the NAL-NL2 path. The client gets an Audiometry with the Headphones transducer, Manual method and dBHL. The Gain unit's Map for the bone-anchored first fit must equal the Map from the same client with no audiometry, which defaults to headphones.